In the grid editor control with an IntelliSense dropdown, pressing Enter or Tab picks an item from the suggestion list even when the list is hidden. Closing the form or disposing the control while focus is leaving can also crash the app from a background thread. Both should be handled quietly.

Right now the key handler runs selectCurrentItemFromList on every Enter or Tab, whether or not intelliSenseListView is showing. So a plain Enter to commit a cell, or Tab to move on, can overwrite the user's text with a stale list selection. I check intelliSenseListView.Visible before selecting. I still call hideIntelliSenseListView and set e.Handled unconditionally, so what happens to the key afterwards does not change. A test should press Enter with the list hidden and confirm the text is unchanged.

The focus-loss handler starts a thread that calls Application.DoEvents and then Invoke to hide the list if focus went elsewhere. If the form closes in the meantime, Invoke throws ObjectDisposedException, or InvalidOperationException if the handle is gone. Nothing catches these on that thread, so the process goes down. Nothing needs hiding once the control is gone, so I catch and ignore both exceptions around the Invoke rather than reworking the thread logic. A test should close the form right after the control loses focus and confirm nothing is thrown.